The generic EventArgs<T> payload type now lives in the Zenlelio.Micro namespace, not Zenlelio.Micro.Utilities. This view model still names the old location when it subscribes to and unsubscribes from DeviceManager.MicroscopeInitializationStateChanged, and in its handler signature. It needs to follow the move so it compiles against the relocated type. Reacting to the microscope being initialized or torn down must keep working as before.

Right now the constructor removes and then re-adds DeviceManager_MicroscopeInitializationStateChanged on DeviceManager.Instance, each time wrapping it in an EventHandler built over Zenlelio.Micro.Utilities.EventArgs<bool>. The handler takes that same fully qualified type, reads e.Data, sets up devices when it is true and tears them down when it is false. Once the type sits in Zenlelio.Micro, probably with the event declaration updated to match, these references no longer resolve or no longer fit the delegate. So all three spots here (the two delegate constructions and the handler parameter) have to point at Zenlelio.Micro.EventArgs<bool>.

I keep the fully qualified form rather than adding a using and writing a bare EventArgs<bool>. A bare name could clash with System.EventArgs and read badly next to it. The job is a pure rename, so the handler logic and the unsubscribe-then-subscribe guard stay exactly as they are. Other view models and the VivaTome wizard files need the same rename, and I should look for any remaining Micro.Utilities.EventArgs references across the project, including XML doc crefs. A build is the real check here. Beyond that, a test should raise the initialization event with true and with false and confirm that devices get set up and torn down.